The method that loads a customer's unsent audit from MEM_AUDIT names its command variable dbCommand_Stock. That name suggests stock data, not audits, which misleads anyone reading or reusing the code. The variable should get a neutral name that matches what it queries, with behaviour left exactly as it is.

This method starts with GetInstance(null) as the fallback. It builds a command selecting from MEM_AUDIT where ID_CUSTOMER matches and VR_FL_SENT = 0, binds idCustomer as an Int32 parameter, and runs a reader. If a row exists, it returns a new Audit built from that row. The command variable is called dbCommand_Stock, probably left over from code for stock queries. It says nothing about audits and misleads a reader. I am renaming it to plain dbCommand in its three uses: the declaration, the AddInParameter call and the ExecuteReader call. A more specific name like dbCommand_Audit would also work, but the variable lives only inside the using block, so a generic name is enough.

The SQL text, the parameter name, the type, the single reader.Read() and the fallback all stay identical, so there is no new edge case. Other methods may carry the same misleading name and still need a look. No new test is needed. An existing test that finds an unsent audit for a customer and falls back when none exists would confirm nothing changed.